In the transfer step's regulator code, the run context is reached through members with unclear names. Transfer requests are created through `al().A(...)`, and the queue entry for a request is taken from `byf.A(...)`. Nobody can tell from these calls what is being built or pooled. The calls should say plainly what they do, so the flow-through-regulator path can be read and maintained, and behaviour should not change.

When an entity is added as a flow transfer request, this code builds the request with `GetRunContext().al().A(...)`, passing the token, entity, transfer type, transfer object, selection, output flow strategy, split allocation rule and node input. It sets the entity's transition state to WaitingToFlowThroughRegulator and records the request. Later it inserts the request into `RegulatorQueue()`, ranked by current hours, by wrapping it through `byf.A(request)`. Those names say nothing about their roles. The run-context members are being renamed to descriptive ones: a transfer request factory with `Create`, and a binding transfer request population with `Acquire`. This call site has to follow, or it will not compile. Elsewhere the binding's `ReturnToPool` moves to `GetTransferRequestFactory().Recycle`, which matches.

I keep every argument, and its order, exactly as it is. I do not touch the satisfied-transfer-node check or the `FinishTransferEvent` scheduling. Any other callers of `al()` or `byf` probably need the same update, and I still need to check for them. A test should show that an entity entering the regulator gets a request that is queued and finished just as before, with the same rank time and the same transition state.